The reader limit check does not cover the Ultra Lite 8-reader models that 107's Ultra Lite screen can set. Those controllers need their 8-reader cap. The names used for the Ultra, Ultra Lite and video variants also need to line up with those screen models, so every configured model gets the right reader limit.

Today the limit switch matches iStarUltra and iStarUltraEncrypted against MAX_ISTAR_ULTRA_READERS, and iStarVideoEncrypted and iStarUltraVideo against MAX_ISTAR_VIDEO_READERS. It also matches iStarUltraLite and iStarUltraLiteEncrypted against the 16-reader limit when Ultra16Reader is set. Nothing covers the 8-reader Ultra Lite variants, which have no enum members. iStarUltraSE sits at 2241 and is not tied to the encrypted Ultra. I could add the encrypted values to the switch directly. I prefer to give the screen's models their own names: aliases for the 16-reader Ultra Lites, new values 2238 and 2239 for the 8-reader ones, iStarUltraSE pointing at iStarUltraEncrypted, and iStarUltraVideo2 sharing iStarVideoEncrypted. The switch can then read in terms of those models.

Moving iStarUltraSE off 2241 is risky. Any stored or serialized 2241 probably no longer maps to a named member, and that needs a look. Duplicate enum values also make ToString and EnumMember serialization pick one name, so I need to check what gets written out. Tests should check that the 8-reader models block at MAX_ISTAR_ULTRA_LITE_READERS whatever Ultra16Reader says. The 16-reader models should honour the flag, and SE and Video2 should hit their Ultra and video limits.